Paging through the event log does not work: after the log table loads, the previous and next page buttons do not move to the neighbouring pages and cannot get back to the first page. The Save button on the event log view also does nothing. Users need to browse older and newer events page by page and export what the grid shows to a CSV file.

Right now UpdateDataGridView fills the grid from logDataTable but never records which log_id values the current page covers. So _dgvLogIdPageHead and _dgvLogIdPageTail never track the page shown, and _dgvLogIdHead, the start of the first page, is never set. The paging queries compare log_id against these fields and against _tabelName, which is its own field and not the grid's _tableName, so they query the wrong bounds. I'll turn _tabelName into a property that returns _tableName. After each load with at least one row, I'll take the head from the first row and the tail from the last row. The first row should be the newest, since the queries probably sort by log_id descending. An empty result leaves both values alone, so a page past the end does not reset the position.

I set _dgvLogIdHead only where the table is first loaded, not inside UpdateDataGridView. The paging handlers call that same method, and setting it there would move the first-page anchor every time the user turns a page. The fallback that returns to the first page has to include the head record itself, so its comparison becomes <= and not <. The Save button just needs a click handler that passes dataGridViewEventRecord to EventlogViewForm.SaveToCSV. A test should load the log, page forward and back, confirm the first page comes back whole when fewer than a page of newer rows exist, and check that saving writes the grid to CSV.